The FAT example only asks for write access on the image stream when a new label is given, but the volume itself is never told it may write. Setting a label should work when one is requested, and reading should stay read-only. A missing image path should also give a clear message instead of an exception.

Today Run opens the FileStream with ReadWrite only when a label argument is present, but the FATS_Descriptor is still opened with whatever its default write mode is. From the test helpers, the descriptor seems to refuse writes unless Write is set before Open. A refused WriteSector there leaves error window 19. So the label path is probably failing. The fix I want is to set fat.Write to the same condition used for FileAccess, args.Length > 1, before calling Open. I don't want to always set it, because a read-only FileStream would then be paired with a writable volume.

While I'm here, I'll check File.Exists on args[0] before calling FATS_Initializer.Init. That way a bad path prints "no such file" and returns 1, instead of allocating a runtime and throwing from the FileStream constructor. I'll also extend the header comment to say the volume is opened for writing when a label is given. A test should check that an image opened without Write rejects WriteSector and stays byte-identical, and that reopening with Write set lets the write land.